In this form, a few spots store a result in a throwaway local, such as flag2 or dialogResult, only to test it on the next line. That adds noise and makes the flow harder to read. The code should test the results directly, and behaviour must stay exactly the same.

Two spots in this file follow the same pattern. The return value of ucSymbolList.ShowPasteDialog(true) goes into flag2, and frmMultiOptionMessageBox.ShowDialog(this) goes into dialogResult. Each local is read once, in the very next if, and never again. Nothing else touches them, so the call can go straight into the condition. The calls still run once, in the same order, with the same arguments, and the branches that follow do not change. In the multi-option case, flag = true still has to be set before the dialog opens, which keeps the cancelled-choice suppression that the comment describes. I must not move that assignment.

I'm leaving the oddly named flag alone, because it is used outside the condition. The same cleanup is going into a sibling form, where locals like text2, value, timeOfDay and flag2 are inlined. That keeps the style consistent. No test should see any difference. The paste dialog still refreshes strategy values and the Change To menu, and a cancelled multi-option choice still skips the assignment branch.